From the started-sandbox list, pressing "back to main" does nothing. The navigation never returns to the main screen, so the user is stuck on that list. Going back should behave like the default-sandbox list. It should zoom out toward the sandbox-list button, hide the sandbox list, show the main screen and report the change to Main.

The main-screen switch in the navigation code has cases for several source screens, and each one runs an animator transition whose callback swaps the screens and fires ScreenChanged(ScreenType.Main). DefaultSandboxes has such a case, with a FadeIn/ZoomOut transition centred on m_toSandboxList, but StartedSandboxes has none. The started list therefore falls through and the main screen is never reached. I'll add a StartedSandboxes case that mirrors DefaultSandboxes. Both lists share m_sandboxListScreen and the same entry button, so the transition centre and the deactivation are identical, and so are the Load call and ScreenChanged. Sharing the body with the neighbouring case could be done, but a separate case keeps the style the switch already uses.

For the test, the fixture needs an m_toSandboxList rect serialized, because the transition centre is computed from it and its parent. The test jumps to StartedSandboxes without a transition and calls ChangeScreen_Main. It then runs a few frames. It should pin down that CurrentScreen becomes Main, that the main screen is active and that m_sandboxListScreen is inactive.